In GameTopBar.updateProgressCoin, the local named currentXp holds the coin threshold for the next star, not experience points. The name misleads anyone reading the code. It should be renamed to say what it holds, and the displayed text and behaviour must stay exactly the same.

updateProgressCoin starts with a local set to GameSetting.STAR1. When Current_Coins lies between STAR1 and STAR2 it becomes STAR2, and at STAR3 or above it becomes STAR3. It then ends up as the denominator in txtCoins.text, formatted as coins "/" value. So it is the coin target for the current star, yet it is called currentXp. That suggests it relates to GameSetting.Current_XP, which is a separate value elsewhere in the project. I'm renaming it to starTarget. The name follows how the value is used and matches the STAR1..STAR3 constants it takes.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The branches, the reset of Current_Coins to 0, and the text format stay as they are. I'll leave the other oddities in this method alone so the change stays purely cosmetic. There's no new behaviour to test. A check only needs to confirm that the label still reads coins over the right star threshold in each coin range.